The player-creation module is split across several files, and each of its skill-generation routines reads its inputs from its own module-level variables under different names. This one reads the player from hsr, the per-game scaling value from hss and the star tier from BAAAA. Callers therefore have to set the same three things several times under different names, and it is easy to fill one set and call a routine that reads another. Every routine should read the same player, per-game value and star tier, so one setup serves them all. The ratings they produce must stay exactly as they are.

Inside a With block, this routine fills in the shot preferences of the player held in hsr. It then normalizes the shares in gg(1..5) to a base of about 100. Each of OReb, DReb, Block, Steal and Passing is set to Int(share / 100 * hss / divisor * 70 + 30), with divisors of 4.5, 11, 3.5, 2.5 and 11. Next it looks at BAAAA. For "sub0star", "0star" and "1star", any rating that landed on exactly 30 is re-rolled into that tier's lower band. Any other tier keeps the 30.

The problem is not the arithmetic. It is that each file of the partial module keeps its own copies of the same three inputs. One declares CurrentPlayer, StarLevel and StatTotal. Another declares newPlayer, starTier and statFactor. This one uses hsr, hss and BAAAA. The other routines are being pointed at one shared trio: CurrentPlayer for the player, mPerGameValue for the per-game value and PlayerStar for the tier. Their private declarations are going away. If this routine keeps the old names, it silently reads values nobody sets, or it stops compiling once they are gone.

I could keep the old names and copy the shared values into them at the top of the routine. That keeps two sources of truth, which is the thing being removed. I could also pass the three values in as parameters. That changes the signature and every call site, and the sibling routines are not taking that route. Plain renaming matches them and keeps the change mechanical. So I point the With at CurrentPlayer, use mPerGameValue in the five rating formulas and in the comment that walks through the example, and test PlayerStar in the three branches. The divisors, the 70 and 30 constants, the tier strings and the re-roll bands stay exactly as they are.

I also need to check where hsr, hss and BAAAA are declared. If the declarations sit in this file or elsewhere in the module, they should go once nothing reads them. Any code that still assigns them has to assign CurrentPlayer, mPerGameValue and PlayerStar instead. CurrentPlayer, mPerGameValue and PlayerStar are probably declared once somewhere in the partial module. I should confirm that, along with their types: a player object, a Double-like value and a String. Then the comparisons and arithmetic behave as before. The "exactly 30" check still relies on Int truncating a term smaller than 1 down to zero. That does not depend on names.

A test should set CurrentPlayer, with a height, and set mPerGameValue and PlayerStar, then call this routine. It should check that the five ratings follow the formula. A share of 20 with mPerGameValue 10 should give an OReb of 61. It should also check that a zero term yields 30, then the tier-specific band for sub0star, 0star and 1star. A second check should confirm that the same shared setup drives the sibling routines, so none of them still depends on a now-unset private variable.